The wholesale sell window only lets a user unlock and focus the unit-price box by pressing the Home key. There is no menu entry for it, so the feature is hard to discover and unusable where Home is awkward to press. A menu command should do exactly what Home does, honouring the same price-edit permissions, and the POS sell window should match.

Today ProcessCmdKey handles Keys.Home inline. It checks whether tabSellMdc's selected tab is "tabMdcPage". If it is, it sets nebPrice.Enabled from mdcSellPermission.EditPrice and focuses nebPrice. Otherwise it does the same for nebChsOutPrice with mdcChsSellPermission. Then it returns true. A menu item needs exactly this behaviour. I don't want a second copy that could drift on the permission check, so I'll move the block into a Click-style handler, mnuEditPrice_Click(object, EventArgs), and have the Home case call it with null arguments. The handler ignores sender and e, so nulls are harmless. The Home case still returns true, so key handling is unchanged.

The POS sell window has the same inline block, and I'll apply the same refactor there. The menu item itself and its Click wiring probably belong in the designer files, which I still need to check. One edge case stays as it is: if tabSellMdc has no selected tab, SelectedTab is null and reading .Name would throw, whether the call comes from the key or the menu. A test should confirm that the menu and Home give the same Enabled state and focus on both pages, for users with and without edit permission.